When I open a second file, or reopen one from the recent-files box, the list is reordered so the open file is at the top. The box's visible text can still show the previously open file. It should always show the file that is actually open, so users are not misled about what they are editing.

After a file is opened, the recent-files code in Form1 inserts the path at index 0 of comboFiles, trims the list to mrucap, and sets SelectedIndex to 0. On Mono the index is still 0 after Insert(0, ...), so assigning 0 again is probably a no-op and never refreshes the text. The list order is right, but the text still shows the older entry. The fix is to set SelectedIndex to -1 first and then to 0. That forces a real change without rewriting how the list is managed. Setting Text directly would be the other option, but it could fall out of step with the selection. I'll add a comment so the double assignment isn't "cleaned up" later. Clearing the index may raise a selection-changed event, and that still needs checking.

In the existing FileTests case that opens first, then second, then picks first from recent, I'll record recentFilesCombo.Text after opening second and after picking first. The test should pin that the box shows second and then first, alongside the existing list-order and tree-row asserts.